The import routines that copy the old pharmacy data (products, POS units, groups, suppliers and contacts, inventory receipts, units) into the new tables are hard to follow. Their locals carry meaningless names such as str, str2 through str11, row2, builder2, list, value and obj2. This makes the code costly to review or fix, and someone working on the supplier-ID remapping or the autonumber updates has to trace each variable back to its source. Please make these routines readable. What they write to the database must stay exactly the same.

Each import method in this file follows the same pattern. It clears a table, builds an INSERT with a StringBuilder, loops over a DataTable from valdatiaDS, and fills parameters from row columns, often truncating strings with Substring and Math.Min. Some methods then read the top ID back and bump a counter in tb_autonumber. The logic is straightforward, but the locals hide it. In the supplier import, str2 through str8 are the supplier name, address, street, tel, fax, URL and email, and str9 and str10 are the contact name and mobile. A reader has to match each one against its AddWithValue call to work out which is which. In the inventory import, list, value and obj2 are the set of supplier IDs that drives the receipt loop.

This is purely a naming problem, so I plan to rename locals and change nothing else. Where a variable feeds a SQL parameter, I'll name it after that parameter or the column it holds: groupIdx for @groupIDX, lastNumber for @lastNumber, and supName, supAddress, supStreet, supTel, supFax, supURL and supEmail for the matching @sup parameters. Likewise contactName and contactMobile, groupName, and unitName. The second-pass loop variables get names that say what they iterate: posUnitRow, contactRow, and supID over supplierIds. The second StringBuilders become contactBuilder and receiveBuilder. I considered pulling the repeated Substring/Math.Min truncation into a helper, since the code clearly invites it. I'm leaving that for now because it changes call shapes across every method and makes the review less obviously behavior-neutral.

The one change that isn't a rename is in the inventory import. There, month and year are declared as 0 and then assigned from DateTime.Now a few lines later. I'll declare them directly from now.Month and now.Year. Nothing between the two points reads them, so the values they carry into the Recp counter update and the receiveID strings are identical.

The edge cases are name collisions. lastNumber appears in both the product and supplier methods, but those are separate methods, so that's fine. Within the supplier method, the supplier loop locals and the contact loop locals sit in sibling scopes, and C# forbids reusing a name only when a local shadows one in an enclosing scope. I still need to confirm that nothing at method level in these routines already uses lastNumber, supID, supName or the other new names, because that would be a compile error. The SQL placeholder strings such as "@supID" and "@lastNumber" are plain literals and don't conflict with the locals. I also must not touch the column name strings, including the misspelled table key "Gruop" and the "bacodeunit" column, because they have to match the dataset as it is.

No other code should need changes. These are locals, and no signatures, fields or data contracts move. The existing comments refer to behavior, not variable names, so they stay accurate. That includes the note that ExecuteScalar returns null on an empty tb_product and the notes about the Co_id remap to "00100" being mirrored across three places.

To verify, the build must succeed. Then an import run against a fixed sample of the old data should produce the same rows as before in tb_product, the POS unit table, the group table, tb_supplier, tb_supplierContact, the inventory table, tb_receive and the unit table. The Drug, Supp and Recp rows in tb_autonumber should also be unchanged. Comparing those table contents before and after is the check that pins down that only the names changed.